The Demon Spawner sigil does not work as its own sigil. It shares the Demon Circle's ability id, so the two cannot be told apart or registered separately. Its list of skeleton cards uses names that do not match the registered Grimmificcus_ cards. It also may place spawns in the wrong slot. Demon Spawner should be a distinct, working conduit sigil that spawns the right cards at its owner's turn end.

Today SatanCircleSpawner inherits from SatanCircle, and its Ability getter returns SatanCircle.ability. The registry therefore maps both "Demon Circle" and "Demon Spawner" to one id, and anything checking SatanCircleSpawner's own info, such as its conduit flag, reads the circle's. I am giving the subclass its own static ability field with the new modifier, so registration can store a separate id, and pointing the getter at it. The spawn pool calls GetCardByName with names like "GrimmificcusSkeletonGreen", but the cards load with the Grimmificcus_ prefix, so these lookups would probably fail. I am fixing the three names to use the underscore.

The spawn loop passes randomslot to CreateCardInSlot. The loop already picks `slot`, and the placement should use that slot. I still need to check that `slot` is the one the loop's emptiness checks look at. I am also overriding RespondsToTurnEnd so the spawner fires only at the end of its owner's turn, using OpponentCard != playerTurnEnd, the same check GemRevive uses. The loading test should pin that "Demon Spawner" maps to SatanCircleSpawner on its own and is a conduit, and that Grimmificcus_SkeletonBlue resolves.